The end-to-end tests check that the appointments view shows indexed items, but nothing checks the tasks/activities view. A task saved in the Outlook tasks folder and picked up by the indexer should appear in the activities form, which should open in its tasks mode without error messages. Add coverage so a regression in this path gets caught.

The test class already has a test that ends by asserting one row in form.GridViewTermine with subject "Beratung Muster GmbH", so appointments are covered. Tasks have no such test. I want to drive the same flow the add-in uses. First I create an RDOTaskItem in the default tasks folder through the Redemption _session, save it, and hand its EntryID to Indexer.AddItemToRefresh. Indexing probably runs asynchronously. I poll an XPQuery over XPOActivity in a fresh UnitOfWork until the EntryID shows up, capped at 40 tries of 500 ms, rather than sleeping for a fixed time.

Next I call FormConnector.GetInstance().ShowActivitiesForm(). I pick the single open ViewsForm and pump Application.DoEvents until GridViewMain has rows, because the grid probably loads in the background. Then I assert three things. The collected _messages list must be empty, and its contents go into the failure text. FormViewType must equal ViewsForm.ViewType.Tasks. The first row, cast to XPOActivity, must have the subject "Angebot Muster GmbH". If either wait times out, the later assertions report the failure, not a hang.